The chat screen still offers snooze next to report and block. Snooze should no longer be offered there; report and block stay. Profile pictures are also resolved differently from screen to screen. Some screens show the default picture for an uploaded picture, and others show it as a link, so the same person can look different depending on where they appear. Every screen, the chat header included, should resolve a profile picture the same way.

Today ChatsViewModel exposes a SnoozeCommand. It closes the menu popup, posts a RestrictRequest with Snooze set to true to ApiURL.MarkSnoozeIgnoreUser, and shows the server's message on success. Snooze is being dropped from this chat, so I remove the command and its backing snoozeCommand field, and I update the class summary so it lists only report and block. The ChatView markup probably binds a menu item to SnoozeCommand, so it needs a look in the same pass. A binding to a property that no longer exists would likely not stop the build, so it would be easy to miss. I would not remove the Snooze flag or the endpoint until I check whether anything else uses them.

For the chat header, ChatUserPro comes from MessagesViewModel.ProfileImage. That helper returns the default for an empty value or NoProfileURL, passes through anything starting with "http", and treats everything else as base64. Other view models repeat their own inline version. Several of them combine Utility.IsEmpty with a check that the value does not contain "UploadProfiles", which seems to send uploaded pictures to the default. One view model checks "UploadProfiles" instead of "http". The name Utility.IsEmpty is unclear in that role.

Rather than having other view models keep borrowing a static from MessagesViewModel, I want a single helper in Utility that every caller uses, this chat included. A test should cover null, empty, NoProfileURL, an uploaded URL and base64 input, and confirm that each screen then gives the same result for the same value.